Tutorials misbehave in three ways. When a wave starts and more than one tutorial entry matches it, the controller tries to start several at once instead of showing one. Follow-up tutorials ignore the "shade-prefab" setting in their node, so they show the default shade even when the data asks for another. Each time a tutorial message is shown, the typing-finished handler runs one more time than before, so later messages fire their completion logic repeatedly. Each wave start should show one tutorial, follow-ups should honour their shade prefab, and completion should fire once per message.

The wave-start path loops over tutorial entries and calls StartTutorial for each match. StartTutorial takes that entry out of the list, so the loop keeps going over a list that has just changed under it, and any further match gets started on top of the active one. I want one tutorial per wave start. The simplest fix is to break right after starting a match. Adding a "started" flag would also work, but it still walks a mutated list for no gain. Any later matching entries stay in the list, so they probably get their turn on a later trigger. That needs a look to confirm it is the intended flow.

The follow-up path builds its Tutorial with the same expression as the wave-start path, but without the last argument, so the shade prefab is never passed. I'll pass TutorialNode["shade-prefab"].Value. The wave-start call passes the node itself and probably relies on a conversion to string. Using .Value here says plainly that a string is meant. An empty value should behave as before, assuming the constructor treats empty as "use the default". I still need to check that.

Where the message is shown, Text.Done gets OnDoneTyping added on every call. The TypingText component is reused, so the handlers pile up. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first message is fine. A test should check three things: two tutorials matching the same wave start only one; a follow-up with a shade-prefab uses that prefab; and after several messages, OnDoneTyping fires once per message.